Several names in the launcher window no longer say what they hold. The main text colour is called `Paper` even though it is `LauncherChrome.Ink`. The official purchase link field is called `downloadLink` while its control name and caption say it is the purchase link. A few helpers and structs have similarly stale names. Rename these so the code reads truthfully, with no visible change to the UI.

Right now the main form defines `Paper` as `LauncherChrome.Ink`, and `MainColor` copies it. Most headings, the nickname box, the install folder label, the directory box and chrome buttons all use `Paper` for foreground text, which reads as a background colour. The `downloadLink` field is created with `Name = "officialPurchaseLink"` and the text "官网购买正版", and its click handler opens `OfficialPurchaseUrl`. So the field name is simply wrong. I'll rename the colour to `Ink` and the field to `officialPurchaseLink`, which matches the runtime `Name` that lookups and tests probably already rely on. While I'm in here I'll also give `AppearancePicker` the clearer name `StylePicker` and call the marshalled min/max struct `MinMaxInfo`.

These are pure renames across partial-class files, so every use of `Paper` and `downloadLink` has to change together or the build breaks. The struct rename also needs its declaration renamed, and that still needs a look. Colours, control names and layout stay identical. A test should check that a control named "officialPurchaseLink" exists with the same caption and link colour, and that the main text colour still equals `LauncherChrome.Ink`.